The project is moving its enum members to one upper-case, underscore-separated naming style. The operation-log title column enum is part of that move for its sampling-time, user and changed-to members. Elsewhere, port, actor, entity-type and image-type values are changing the same way. This dialog handler for operation-log text settings still refers to the old member names, so it will not build once the enum is renamed. The handler needs to follow the new names and keep filling and refreshing the title list exactly as it does today.

This handler refers to the operation-log title column enum in five places. SetTitleListItem switches on the column ID to decide which stored text ID feeds FillItemTextOfTitle. The initialisation path calls SetTitleListItem once per column after defaulting any zero text ID to 1. Both the populate path and the default-row builder call FillItemTextOfTitle with a column ID, a default resource string and a text ID. FillItemTextOfTitle then switches on that same enum again. For each column it chooses between the textSettingCDC value and the passed column name, based on the private snapshot field and WNVManager.Default.OperationLogFlag.

The enum's SamplingTime, User and ChangedTo members are being renamed to SAMPLING_TIME, USER and CHANGED_TO. Every use of those three in this file has to follow, or the project will not compile. ScreenNo, Device and the other members keep their current names as far as this file is concerned, so I leave those case labels and arguments alone. In this file the work is a pure rename.

I'm deliberately not touching the private snapshot members SamplingTime, User and ChangedTo. They are read in conditions like User != "" inside FillItemTextOfTitle. They share spelling with the old enum members, which makes those switch arms a little easier to misread today. Renaming the enum side should make the case label and the field read as clearly different things. Renaming the fields as well would widen the change into properties that other code may bind to, and that isn't the aim here.

The main thing to get right is that behaviour stays identical. SetTitleListItem writes into SubItems[nCol] and dispatches on colID. The populate path writes fixed sub-item indices 1, 2 and 7 for sampling time, user and changed-to. So whoever renames the enum definition must keep each member's underlying value. If the numbering shifted, the column mapping would break silently. That definition still needs a look when it is updated. I also need to check whether anything persists or looks up these members by name, through ToString, Enum.Parse or serialized settings. A name-based lookup would change with the rename, unlike the integer casts this file uses. I don't know of such a use, but it is worth a search before calling the rename safe for saved projects.

The same convention lands in the sibling handlers and commands at the same time. There, ePort.Invalid becomes E_INVALID_PORT, eActor.User and eActor.USER become E_USER, eEntityType.POTENTIOMETER becomes E_POTENTIOMETER, and eImageType.PICTURE becomes E_PICTURE_IMAGE. Those files are handled alongside this one. Other references to the three title-column members outside this file probably exist too. I need to search the solution for OperationLogTitleColNo.SamplingTime, .User and .ChangedTo so none are left behind. String-based uses in designer or resource files matter most, because the compiler won't catch those.

A test should pin down that the title list comes out the same before and after. With OperationLogFlag on and text IDs set, row 0 should show the resolved texts in sub-items 1, 2 and 7. With the flag off or the snapshot fields empty, each column should fall back to its resource string. The default row should list the same column names in the same order. Beyond that, a clean build is the real check that no reference to the old names remains.